The villain code no longer compiles. Its partial class files disagree on the name of the giant-form state: one file says GiantWhere, another GiantT, and the two have to settle on Giant. Plain Physics calls in the arc check also stop resolving to Unity's physics. The villain's tower swing, health sync and giant handling need to build again and behave as before.

The giant-form state in _giant is checked in two places in this file. One check runs after health is reset: if he is in a giant form, _formHurt follows the new health. Another is in TowerSwing, which refuses a swing while he is giant. Both compare against GiantWhere.None. Another part of the same class compares against GiantT.None. One enum can't carry both names, and the agreed name is Giant, so I switch every comparison here to Giant.None. That is a pure rename: the conditions, the 0.02 floor on the health share and the 12 m minimum swing distance all stay exactly as they are.

The arc test builds a midpoint raised by apex + 1.2. It then casts two lines, each starting or ending 1.5 above the ends, and ignores triggers. It uses the bare name Physics. Something in Swing.UnityPort probably now takes that name, so the bare name resolves to the wrong thing. A using alias would also work, but spelling out UnityEngine.Physics matches what the sibling file does for its Raycast. It is also clear at the call site and leaves nothing to guess. Other bare Physics uses elsewhere in the project still need a look. A test should confirm that the project builds, and that TowerSwing still returns false for a giant form and for targets under 12 m. It should also confirm that the arc check still ignores triggers.